The match clock code in GameUIScript uses opaque locals named tim0, tim1 and tim2 for the whole minutes, the leftover seconds and the seconds value that gets displayed. Readers have to work out from the arithmetic what each one holds, which makes the 12-second stepping and the digit sprite lookups hard to follow. Give these values descriptive names. The displayed clock must behave exactly as it does now.

The clock update first caps realTim at MIN_SCE * hlTim. It then takes whole minutes as tim0 and the remaining seconds as tim1. tim2 is the remainder cut into fifths of a minute and multiplied by TIME_STEP_SEC, so it is the seconds value actually drawn. The four ImgTim sprites index TmSprNum with the tens and units digits of tim0 and tim2. The comments already explain the 12-second stepping and the limit of 100 minutes, but the names tim0, tim1 and tim2 say nothing, so the comments carry all the meaning. I rename them to minutes, restSec and shownSec. That way the sprite lines read directly as minute digits and displayed-second digits.

This is a rename only. The cast to int, the float remainder, the factor of 5.0f and the indexing with /10 and %10 stay exactly as they are, so the output cannot change. I keep the existing comments because they still describe the logic accurately. The names should not clash with other fields or locals in the method, and that still needs a quick check. Other uses of these names further down the method, if there are any, would need the same rename. A test, or a manual check, should confirm that the digits match for a value like 37 seconds, which should show as 36, and at the capped 45:00.